Logging on in the tests is clumsy. Every successful logon has to be written as a two-step call with the demo account spelled out each time, and the same helper that types credentials into the logon form is used both for logons meant to fail and for logons meant to reach the main window. I want a successful logon to be a single call that returns the main window and uses the demo account unless told otherwise. Tests that expect a refused logon should keep the logon form to inspect. That makes each test's intent plain.

Today AppState.LogOn(account, pwd) probably fills in and submits the logon form and returns that form. Callers that expect success wrap it in AppState.WaitForMain to get the main window. The failure test keeps the returned form, waits for a message in Dialogs, checks its text, and asserts the form is not disposed. So one name covers two intents, and almost every successful caller passes "demo", "demo123" by hand. The same pattern shows up in the upload setup helper elsewhere, so the duplication spreads beyond this file.

I'll split the two intents. The step that only types the credentials and hands back the logon form gets its own name, AppState.Type, and the failure test switches to it unchanged. LogOn then means a logon that succeeds: it does the typing and the wait for the main window, and returns the main window. The account and password default to the demo pair, so the demo cases become AppState.LogOn(). The registration test still passes its freshly registered account with "pw1". Other callers of the old LogOn/WaitForMain pair, including the upload setup helper, need the same rewrite. Anything else still relying on LogOn returning the logon form needs a look, because its return type changes meaning.

This goes with the wider push to make the helpers act like a user. Ui.Click now checks that a control is enabled and visible, Dialogs answers only the questions a test names, and rich-text content is read from the RichTextBox a user sees. The tests should still pin down the same things as before. A bad logon shows the expected message and leaves the logon form open. A demo logon raises no dialogs and fills the local database. A second logon keeps local-only rows. A newly registered account logs on and sees its enterprise name.